Several import and export paths in the BBLib class fail or produce wrong results. Calling the simple ImportData overload, or constructing the library with the default constructor, can fail on values that were never set. Exporting without parameters fails on the company lookup. Companies whose klanten table lacks an FDFID column get invalid SQL. Amounts from audit files are misparsed on machines whose decimal separator is not a comma. Account-scheme rows that share a journal code but differ in priority or code collide. These paths should work reliably across cultures and data layouts.

The default BBLib constructor goes straight into Initialize(null) and leaves BbUsageRecord unset, so any later use of it probably hits a null reference. I'll create a new Bb before Initialize runs, so Initialize and everything after can rely on it. In the same spirit, the two-argument ImportData overload passes null as the progress delegate. The fuller overload probably invokes that delegate without a null check. Adding null checks at every call site is possible, but passing an empty Action<int,int> that takes current and total is the smaller fix and leaves the callee alone.

The fallback SQL, used when klanten has no FDFID column, is simply wrong today. fdfSql compares klanten.FDFID even though klanten is not in its FROM clause, so it can't run. The join has to use bb_company.FDFID. paramMutatieSql in that branch selects only from bb_company. The normal branch also returns tblNAW.Zoekcode, so I'll join tblNAW on RelatieID = bb_company.CompanyID to keep the result shape the same for whatever reads it afterwards.

In the export routine, the else branch reads parameters["CompanyID"] even when parameters may be null. I'll let companyId become null in that case and only look up zoekCode from tblNAW when there is a company. zoekCode stays an empty string otherwise. The SQL built later with companyId still needs a look per dataSource, since some sources may not make sense without a company. Separately, writePortion is forced to true whenever the buffer has JournalCode and Description. It should follow MustDeleteBoekingen(), so the portioned write only happens when bookings are actually being deleted. RgsCode is still added as before.

GetCurrency is called with iCompany.ToString() and iWaarden.YVALUE/PVALUE. At that point the iWaarden values are probably not yet filled for this run. I'll pass iCompany, year and period directly. GetCurrency's parameter types should be checked to make sure it accepts these without conversion.

The audit-file amount parsing replaces "." with "," before Convert.ToDouble and Null2Double. That only works under a culture that uses a comma. Using CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator fixes it on dot-decimal systems without changing behaviour on Dutch ones. Parsing with InvariantCulture would be cleaner, but Null2Double takes a string and probably parses with the current culture, so I'll keep its contract. An edge case is thousands separators in the source. These are probably not present in XML audit amounts.

The account-scheme aggregation keys htStatements on JCValue alone. Two rows with the same journal code but different PRVALUE or COVALUE find the existing entry, fail the priority and code comparison, and then either get mishandled or collide on Add. Keying on JCValue, PRVALUE and COVALUE joined with "|" gives each combination its own statement. The existing inner comparison becomes redundant but harmless. Tests should cover several things. The default constructor and the two-argument ImportData should not throw. Export with null parameters should run. The fallback queries should execute against a schema without klanten.FDFID. Amounts like "12.50" should parse to 12.5 under both en-US and nl-NL. Two rows sharing a journal code but differing in priority or code should yield two separate statements, while matching rows still accumulate into one.